The download dialog's text and Cancel button don't follow the user's chosen skin. They keep a fixed look while the rest of the application changes appearance. Other dialogs are moving to the user skin too. This one should pick up the skin's text block and button styles so the interface looks consistent.

Right now this control's code-behind only handles things like ButtonCancelClick, which calls Close(). Nothing sets the Style of txtDownload or btnCancel, so they get whatever the XAML declares and ignore the active skin. The skin is exposed through SkinManager.UserSkin, which is looked up by keys such as "TextBlockStyle" and "ButtonStyle". So I'll import Sitecore.PriveVo.SkinManagement and add a private SetStyles method that assigns those two styles. This matches what the confirm, resize, rename, comment and resolution dialogs are getting. Setting styles in code instead of binding them in XAML keeps every dialog on the same pattern and lets the skin be chosen at runtime.

I use "as Style", so a value that isn't a Style gives a null Style and the control falls back to default rendering instead of throwing. The method does nothing until it is called. I still need to check where it gets invoked, probably in the constructor after InitializeComponent. A test should confirm both controls end up with the skin's styles once the dialog opens.